The tournament details code-behind has some needless indirection that makes it harder to read. In the deck submission path, a fresh Deck is constructed and then immediately thrown away by reassigning the variable to the passed-in deck. The cancel-registration path copies the duelist into a temporary just to read its Id. The card search copies the search text into a second local before using it. I want these tidied so the code says plainly what it does, with no change in behaviour.

Right now the submit path declares CreateDeck as new Deck() and on the next line overwrites it with Deck. The allocation has no effect. Its comment even has to explain that the assignment replaces the fresh instance, and that every field set afterwards therefore mutates the reused deck, including the one held in the reuse list. A reader could easily assume a copy is being made. Initialising CreateDeck straight from Deck states the real aliasing directly. I will keep the comment, reworded to say CreateDeck is the passed-in object itself. I am deliberately not switching to a real clone, because that would change what AddDeck receives and what the reuse list sees. This work is only about readability.

In CancelRegister, currDuelist is read once, only for its Id. Reading tournamentDetailsPage.Duelist.Id inline behaves the same. That includes a null Duelist, which still throws at the same point. In the search handler, currentSearchValue is just an alias of Current_Value, so the GetSearchRushCard and GetSearchCard calls can use Current_Value.ToLower() directly. The null or whitespace guard stays as it is.

The same pattern exists in the submit-deck component: a throwaway new Deck() and a redundant word local. The card and archetype loading also has pointless temporaries. I will tidy those in step, and probably review any other copies of this logic too. No tests should need new expectations. Existing coverage of deck submission should still show the reused deck having Id 0 and matching Created and Updated timestamps, and search should still call the rush or normal service with the lowercased input.